The change detector silently loses or garbles changes in three situations. When the file watcher errors (for example on a buffer overflow), it restarts. Changes already waiting to be raised are dropped, and changes the watcher never reported are never picked up. A file still held open when its quiet window ends is not raised once it is free. A file created and renamed within one window gets reported wrongly instead of as one rename from its first path. Sync must not miss or mislabel changes like these.

Today the rename handler keys the pending entry by the new path only. Any entry still pending under the old path is left alone and raised on its own. So a file that is written and then moved within the debounce window comes out as a separate event for a path that no longer exists. I want the rename to absorb the old path's entry: remove it with `_pending.TryRemove`. If it was itself a rename, carry its `OldRelativePath` forward so a chain of renames reports the first path. The new-file case is meant to end up as one "Renamed final.txt draft.txt" event with a hash.

In the error handler, `Stop` clears `_pending`, so anything queued is gone after `Start`. I snapshot `_pending` before stopping. After restarting, I walk every file under `_syncRoot` and feed each through `OnChanged` as a Changed event, because an overflow can drop events no entry records. Then I write the snapshot back over those paths, so a queued Created keeps its type rather than being replaced by a plain change. Rescanning everything is heavy on a large tree, but a targeted rescan has nothing reliable to target after an overflow.

When raising, an `IOException` probably means the file is still open. Instead of falling into the general catch, I reset `LastEventUtc` and put the entry back with `TryAdd`, so a newer event is not overwritten. Tests should cover overflow recovery and a file held locked past several windows, each raised exactly once.